The device projects carry a lot of `using` directives that nothing references. Some of these usings drag in namespaces that end in `.Common`, such as `MilaVio.Layout.Controls.Common`. That makes a bare `Common.` prefix ambiguous or easy to misread. The wanted outcome is a cleaner set of imports in which every reference to the `MilaVio.Common` namespaces resolves clearly. It matters because these stray imports add noise and invite name clashes.

In the camera control, the handlers `OnDeviceUpdated` and `OnDeviceChanged` and the `button_changeLinkedCamera_Click` handler all reach `DeviceIdentifier` through a `Common.` prefix. Inside `MilaVio.Device.Camera` that prefix resolves relative to the enclosing namespaces. It also sits alongside imports such as `MilaVio.Common.Structures` and `MilaVio.Resources.Devices`. I plan to drop those two usings. I'll refer to the type as plain `DeviceIdentifier`, which the filter wheel code already does. This probably relies on `DeviceIdentifier` being reachable from the namespace this file is in, and I still need to confirm where it is declared.

Where a `Common.` prefix has to stay, I won't lean on a bare relative lookup. In the INDI camera I'll write `MilaVio.Common.Com` in full. In the device inventory a namespace alias to `global::MilaVio.Common` keeps the short `Common.` spelling working. Across the other files I'll remove the usings nothing references. Each one has to be checked first: an import that only brings in an extension method or an attribute is easy to miss. The real test is that the solution still builds without new warnings or ambiguity errors. At runtime the camera handlers should still filter on `ERallazoDeviceType.Camera`, and the change-camera button should still call `NotifySelectDevice` for `Camera1`.